The History request path fails badly on two errors. When the function or consultation ID is missing, it flags the problem but still goes on to call the service. When the web call fails, the exit code does not reflect a document-load failure. A failure with no HTTP response at all (for example an unreachable host) probably crashes instead of being reported. Each case should end cleanly with a distinct, meaningful exit code.

Today, when the function or query ID is empty, the method sets bSucessH to false and fills sMessageH, then falls straight into the try block. It builds and sends a request anyway, and whatever status results hides the real cause. I want to return a ParameterResponseH right there, with iStatusCodeH taken from ExitCodeEnum.OperationCodeNotFound, so the validation failure is what the caller sees.

In the WebException handler, the code wraps e.Response in a using block and casts it to HttpWebResponse. If there was no response, e.Response is null, and that path probably ends in a NullReferenceException rather than a clean report. I'll set iStatusCodeH to LoadDocumentException at the top of the catch so every web failure carries that code. When the response is null I'll copy e.Message into both message fields and mark the call as failed, and otherwise keep the existing response-reading branch. A test should run an unknown History function that gets a 404 back and pin the exit code. The test expects 5, which is probably LoadDocumentException's value, but I need to confirm that against the enum.